The lobby test that deletes a template and then creates a space clicks "Gallery" and at once asserts that "Create New Space" is absent. That passes even if the click had no effect, so the check proves nothing. The test should first confirm the template is actually selected.

Right now, after the Stage template is deleted, the test clicks "Gallery" and straight away asserts the screen lacks "[button Create New Space]". That absence is true before the click, and also true if the click never registers or the screen has not yet redrawn. So the assertion cannot tell a correct "no name yet, nothing to create" state from a click that did nothing. I want a positive sign that the selection took effect before relying on an absence.

When a template is chosen, its "[button Delete Template]" appears, so I'll wait for it with `program.RunUntilShown` and pass the screen as the failure message, as the rest of the file does. Only then does the absence of Create New Space mean anything. I'll update the comment to say this. The rest stays as it is: typing "Exhibit" into Name should then bring up Create New Space. This fits a wider tightening of tests that currently pass vacuously.